Several internal helpers carry misspelled names: the text-align mapper in the utility class and the helper that clears inherited child event handlers. Related misnamed fields and parameters sit nearby too. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The utility class exposes AligmentPosition, which maps a text-align value such as a single word to a TextAnchor and falls back to UpperCenter. It also exposes CleaChildEvents, which walks htmlElement.childs, resets inherited handlers like OnValueChangedChild and OnValueChangedOwner, and recurses into each child. Both names are simple typos. I rename them to AlignmentPosition and ClearChildEvents and leave the bodies alone. The recursive call inside ClearChildEvents has to follow the rename too, or it won't compile.

Both helpers are internal, so only callers inside the assembly need updating. Those are the three text-align sites in HTML and the four event setters on HTMLElement. While I'm there I also tidy some clearly misnamed parameters and locals in the same area: tag and tagType become state, and falg becomes complete. A search for any remaining old names should come back empty. The build succeeding is the main check. A test can confirm that alignment mapping and child-event clearing give the same results as before.